The dashboard form's port menu handler has the generic name Menu_OnClick, which hides that it only serves the COM-port and UDP entries. Give it a name that says it handles the port menu, so readers and later menu additions don't confuse it with a general menu handler.

Right now every entry under mnuPort gets the same handler. That means each serial port from Dashboard.dashboardPort.GetComPorts(), whose text has "COM" turned into "COM&" for a mnemonic, and the "&UDP" entry too. The handler casts the sender to a MenuItem and strips the "&" to recover the port name. Its name, Menu_OnClick, says nothing about that job, and the form already wires other events such as Tabs_OnClick. Any other menu handler added later would have to compete with such a vague name. I'm renaming it to PortMenu_OnClick, which matches what it actually does. This fits the naming cleanup going on across the UI, like borderColor becoming borderPen.

Behaviour doesn't change. Only the method name and its two subscriptions move, one in the COM loop and one for UDP. I still need to check the designer file and any other place that might reference Menu_OnClick by name, so the build doesn't break. There's no logic here to test. A successful build, plus choosing a port and confirming it still connects, is enough.